The service host needs to run under a test project that builds the service in-process: a database on a temp file, the job engine and the request handler, called with made-up callers. Right now the request handler does not fit the current profile-secret record and target-tester signatures. The status request also assumes a Windows identity is always there. I want the handler to work with those current types, and status plus the startup log line to name the running account on any platform. That way the service can be exercised by automated tests.

Today RequestHandler reads the profile secret as if its encrypted payload were a member called Blob. It does this both when listing profiles to set CanDecrypt and Problem, and when testing a profile by Id before CredentialVault.Open. The secret record now exposes that payload as Secret, so both sites have to read Secret. The surrounding logic does not change: a missing secret still reports "Missing.", an undecryptable one still throws ArgumentException with the reason, and asWho is still the stored UserName.

The profile test calls TargetTester.TestAsync with a usePing flag. The tester's signature now takes includeCredentialCheck and a CancellationToken. I pass includeCredentialCheck: true and CancellationToken.None, because this request path has no token of its own and the call stays synchronous through GetAwaiter().GetResult(). I should still check whether the new flag really means what usePing used to mean for the result text fields the handler copies out.

The status result fills ServiceAccount from WindowsIdentity.GetCurrent(), which is Windows-only. I guard it with OperatingSystem.IsWindows() and fall back to Environment.UserName. That keeps the qualified name on Windows and gives a readable name elsewhere. The same change belongs in Program's startup log line. Tests should cover a few things: status returns a non-empty ServiceAccount, profile listing marks a profile whose secret is absent as not decryptable with the "Missing." problem, and testing an unknown profile Id surfaces the not-found error. Those should run through the new in-process TestService harness.